The tracing attributes on our data-access contracts use a mix of TracingParameter member names for the same thing. The patient alone appears as nPatientId, PatientId, PatientID and Patient, and record ids mix "n" and "p" prefixes. That makes audit traces hard to read and hard to keep consistent. I want every contract, including the clinical injectable lot one, to use one clear, uniform naming for the patient and each record id it traces.

In the injectable lot contract, Insert sets TracingParameter.nCInjectableLotID from the returned id and replaces nPatientId from the "nPatientId" argument. Update and Delete replace both the lot id and the patient id from their arguments. The enum member names copy Hungarian-style parameter names, so one concept ends up under different members across contracts. The sibling contracts show nPatientId, PatientId, PatientID and Patient all meaning the current patient. I am moving the whole family to one scheme. The patient becomes CurrentPatientId, and this lot becomes CurrentClinicalInjectableLotId, in line with CurrentClinicalMicrodermId and CurrentClinicalInstructionId. Only the enum member changes. The string argument names "nCInjectableLotID" and "nPatientId" stay as they are, because they have to match the real method parameter names for the replacement lookup to work. The doc comment about argument order (the lot id comes first in Update, the patient id first in Delete) still holds, because the attributes bind by name, not position.

The enum itself, and every other contract that uses the old members, has to be renamed in the same pass, or the build fails. I still need to check whether any trace storage or reporting matches on the old member names as text. A test should confirm that Insert, Update and Delete still record the patient and lot ids under the new members, and that the Delete argument order is handled correctly.